The save and load routines in this part of the code use local variable names like infox, datax and datax0 that say nothing about what they hold. infox holds the info file path, datax holds the data file path, and datax0 is actually an open stream on the fallback data file. That last one looks like another path string. Readers have to trace each call to understand the fallback logic. I want the locals renamed so their purpose is obvious, with no change in behavior.

Right now Save calls GetInfoPathx, stores the result in infox, and opens a write-through FileStream on it for saveinfo. Load stores the same path in infox, checks it with a FileInfo and reads it through loadinfo. It then gets GetDataPath into datax. If datax is missing but GetDataPath0 exists, it moves that file to datax. Then it deserializes with a BinaryFormatter using BookDataBinder. If that fails and GetDataPath0 still exists, it opens a stream called datax0 on it and deserializes m_list from there. The x suffixes carry no meaning. Worse, datax0 sits next to datax as if it were a sibling path, even though it is a FileStream.

I'll rename infox to infoPath, datax to dataPath, and datax0 to a stream-style name, newDataStream. A purely local rename touches nothing outside these methods. Renaming GetInfoPathx or GetDataPath0 themselves would read better, but callers elsewhere may depend on them, so that needs its own look and I'm leaving those names alone here. The fallback stream's scope is only its using block, so the new name can't clash with anything else in Load.

Edge cases stay as they are. fi2 is still created before the possible File.Move, so its Exists value may be stale, and that ordering is untouched by this rename. Since no logic changes, a test only needs to confirm behavior is the same: a round-trip of Save then Load restores the info fields, a legacy file at the GetDataPath0 location gets moved and loaded, and the catch branch still reads m_list from that path when it exists.